Several places in the combat and healing code compute a boolean from a comparison and then wrap it in a redundant `? true : false` ternary. This happens for critical-hit rolls in the boss and monster damage handlers, in heal ticks, and in the stun check. It adds noise and invites copy-paste drift. The goal is to clean these up so each flag reads as the plain comparison it is, with no change in game behaviour.

In `BossBase`, three paths decide whether a hit is critical. They are the dot tick inside the `PLAY` state check, the `HeroAttack` collider branch using `AttackInfo`, and the skill branch for `STROKE`, `DOC` and `DOM`. Each assigns `critical_flag` from `Util.GetPercent()` compared with `criticalPercent` or `criticalRate`, and then passes it through `? true : false`. The `<` comparison already yields a bool, so the ternary does nothing. I'll assign the comparison directly and keep the strict less-than and the operands exactly as they are. The random draw still happens once per hit, and the critical bonus `attack += attack * critical` is untouched. I'm not pulling the roll into a shared helper. That would be a larger refactor touching three classes with differently named fields, and a mechanical one-line simplification carries no risk.

The same pattern exists in `MonsterBase` (three spots), in the two heal ticks in `GameManager`, and in `Character.IsStun`, which returns `stunInfoList.Count > 0`. I'll fix all of them together so the codebase is consistent. A grep for `? true : false` and `? false : true` should confirm nothing is left. Behaviour is identical, so no new test is needed. Any existing check is worth keeping: with a fixed percent roll, a value just below the rate is critical and one equal to the rate is not.